The list-item class used across the invoice and GInvoice forms still carries the old Weldano name. Rename it to the Amisys name everywhere it appears, so the item type matches the product and the code reads consistently. The pickers and combo boxes must keep behaving exactly as they do now.

In this GInvoice form, the city picker declares selItem as a WeldanoItem. It builds a List of WeldanoItem from keyword group 2 and hands that list to frmList through Myitems. Each item takes KeyValue__Z_KeyValue as its text and GrpNo__Z_GrpNo as its value. The item type is being renamed to AmisysItem, and every form that uses it has to follow: the delivery, transport, complex and contact pickers, the user and sales combos, and the places that cast SelectedItem. Since the constructor signature does not change, this is a type-name swap only. I am not adding an alias or a shim type.

In this file, I change the selItem declaration, the list's generic argument and the constructor call. The local variable weldanoItems can keep its name, because renaming it is not needed for the build. One edge case is another form that names a local variable AmisysItem, which may shadow the type, so I should check that it still compiles. Qualified uses such as Weldano.AmisysItem also need a look. Beyond a clean build, a check should confirm that the city popup still lists group 2 keywords and returns the selected text.